When a friend resigns a match, the live update moves the match row to its finished phase, but the row does not record who won. The list should show the player's win from the live frame alone, without a full reload.

When a live frame names a match already in the list, the handler sets yourTurn and phase on the row from the frame, keeping the current values as defaults. It only bumps Version, marks the row Unseen and stamps UpdatedAt when the frame's version is higher. The row's winner is never touched on this path. So after a resign the row can read as over (presumably Over depends on phase) while Winner stays stale. I handle winner the same way as phase: MM2FriendJson.Int with the current row.Winner as fallback. That way a frame without the field leaves it unchanged. I also let equal or older frames update it, like the other two fields, and I update the comment to say so. I considered setting winner only on a version bump, but resign frames may not raise the version the row already has.

The test should refresh matches and confirm the next match's row is not over. Then the peer resigns via the resign endpoint, and the test waits for Row().Over and checks that Row().Winner equals Row().You. That proves the live frame alone carries the win. I should probably also check that the server's frame actually includes "winner".